When a snail reaches a snail stopper, it turns around and moves the other way, but its sprite keeps showing the old facing. So a snail walking left can still look as if it faces right. The snail's animation should always match the direction it is moving after it bounces off a stopper, as it already does at ledges and walls.

In SnailAi's trigger handling, touching an object named "snailStopper" only negates speed. Nothing switches the animation clip there. The ledge and wall turnarounds end with the right clip, since the existing test expects "snailRight" at the ledge and "snailLeft" at the wall. After a stopper flip, though, the sprite probably keeps whatever clip was playing. The fix is to play a clip chosen from the sign of speed.x right after the flip, "snailRight" when positive and "snailLeft" otherwise. Picking the clip from the new speed, instead of hard-coding one per stopper, works for stoppers on either side and for any number of bounces. I still need to check whether the existing turn paths use the same clip names and the same animatedSprite reference.

For the test, I extend the snail patrol scenario in WorldTests. Inside the 720-step loop, whenever snails[0] is past x 52 and moving left (speed.x < 0), I record its current clip. I then assert that the recorded clip is "snailLeft". This pins down that the clip changes the moment the stopper reverses the snail, not only later at a ledge.